The device-discovery view crashes when the current project uses a transport other than Bluetooth, because the Bluetooth-only settings are read regardless of the transport. It can also crash while merging scanned device names if a known device has no name yet. Both situations should be handled without an exception.

In the constructor, when a ProjectContext exists, I cast CommunicationSettings.TransportConfig to TransportConfigBt with "as". For any other transport that gives null, and the next read of BLEScanning or BLE throws. I'll guard both assignments with a null check on transportConfig. That way non-Bluetooth projects just skip reading those settings, and ShowBLE and BLE keep the values they already have. I prefer this to throwing or forcing defaults, because the existing logic only fills these flags when they are still false. I'll also reword the comment so it describes how the code behaves after the guard.

In the device-name update handler, the BLE-scanning branch compares e.Name.Length with device.Name.Length. A device stored without a name would throw there. Treating a null stored name as length 0 lets any non-empty readable name replace it, which fits the "longer name wins" rule. Tests should cover a non-Bluetooth project with a null cast, and a null stored device name with _showBle both on and off.